The 照会内容 (inquiry contents) panel lists its rows with no column headings. A user can't tell which box holds 照会先, 照会年月日, 照会内容, 回答者氏名, 回答年月日 or 回答内容. The panel needs a heading above the rows that labels each column's upper and lower box, matching where each row places them.

At present My照会内容パネル only docks three controls: the scrolling Panel追加行 that holds the rows, plus the 行追加 and 行削除 buttons at the top. Each row is a My照会内容行 stacking two boxes per column, inquiry fields on top and answer fields below, and nothing names them. I plan to add a fixed heading panel docked to Top, 36 pixels high, holding six auto-sized labels. They run in the order 照会先, 照会年月日, 照会内容, 回答者氏名, 回答年月日, 回答内容, filling three columns across two lines 17 pixels apart. The column x positions are 0 and 210, and the third column is pinned at 420, which I take to be where the row's wide content box begins. I should still check those offsets against My照会内容行's actual layout.

Docking order matters. The heading goes into Controls between Panel追加行 and the buttons, so it sits just under the buttons and above the fill area. That keeps it fixed while the rows scroll. The alternative of putting labels inside Panel追加行 would let them scroll away with the rows. A test should confirm the heading stays visible and lines up with the first row's boxes. The host form's layout is being reworked in the same effort, so the panel's 440 height should still leave room for the heading.